The P3RTypes sources carry many using directives that nothing in the files needs, for example UMap IO, Missing and Generated namespaces. They clutter the files, add noise and compiler warnings, and tie the types to namespaces they don't use. The wanted outcome is import lists that contain only what each file actually references.

This file imports UE.Toolkit.Core.IO.UMap, its Internal sub-namespace, UE.Toolkit.Core.Missing and UE.Toolkit.Generated. As far as I can tell, none of these are referenced by the types declared here. The same pattern runs across the other P3RTypes files: Support, Enums, Types.Internal, Reloaded.Assembler, Managers, a static import of MemoryManager, and the Unreal.Internal.Streams family all look like leftover boilerplate. I'll drop only the unused directives and leave the core Types, Unreal, Common, Factories and UE5_4_4 imports in place. I won't reorganize namespaces or add global usings, so the change stays mechanical and easy to review.

The risk is an extension method or a type that does resolve through one of these namespaces. So the real check is that the project still builds cleanly. One file lacks the UE5_4_4 import it needs, and I'll add it. A build with unused-using diagnostics enabled should come out quiet, and it should produce no new errors.